Several test files each rebuild the same helpers inline: constructing a puzzle by id from a fresh save, scanning a captured frame for a colour, and splitting a solution into piece codes. These copies should give way to one shared implementation, so the tests stay consistent and a change only has to happen in one place.

In this file, two tests start a puzzle with new ListePuzzle(new SaveGame()).getPuzzle(1). That is exactly what PuzzleTests.NewPuzzle already does, but NewPuzzle is private static, so other test classes cannot call it. The same holds for PuzzleTests.Codes, which repeats a Regex.Matches call made elsewhere, and for HasColor, which repeats a nested Enumerable.Range pixel scan. I am raising these three helpers to internal rather than moving them into a new shared class. The tests all live in the same assembly, so internal is enough, and the helpers stay next to the tests that first needed them.

Here I only swap the two call sites to PuzzleTests.NewPuzzle(1). Behaviour should be identical, because the helper builds a new ListePuzzle from a fresh SaveGame and calls getPuzzle(id). The other files need matching edits. The file that called Regex directly also drops its now-unused System.Text.RegularExpressions import. Nothing new needs testing, since the existing tests already cover this behaviour and they should keep passing unchanged.